In the material stock place bill, pressing F7 in a row's stock place number cell does nothing, though F7 in the material cell opens a picker. Users can only set a stock place through the header selection, which fills it as a fixed value. F7 on the stock place cell should open the stock place lookup and fill that row's stock place ID, number and name, as the other lookup cells already do.

In the grid's F7 handling, the HSPNumberCol case clears oStockPlace_Bll.WherePart and then just breaks. The lookup never opens, so the row's stock place stays empty unless the header path fills it. The material case, and the HSPGroupNumberCol case just below, already call RefreshView and copy the picked model into the row. I'll make the stock place case follow the same pattern: when RefreshView returns true, write oModel.HItemID into HSPIDCol, HNumber into HSPNumberCol and HName into HSPNameCol. In either case, set oEdit.Text from the number cell so the editor shows the current value. If the user cancels, the row stays as it was. I'm not taking out the header path. This only makes the per-row lookup work.

The test for adding a bill now uses the header radio button and cmdHProcID to pick "MSA-S". It should instead press F7 in the stock place cell after picking the material, then check that HSPNumberCol holds "MSA-S" before saving. I'll rename it to drop "fixed". The tests for the stock place, process price, mould info and standard work times lists run a direct update through Db.Query. Those updates probably need " returning HItemID" so the helper gets a result set back. I still need to check how Db.Query deals with statements that return no rows.